The matching-character colouring in the completion lookup is hard to follow: it records a found match in a flag and colours only after the loop. I want the code simplified so the colouring happens where the match is found, with identical visible highlighting.

For each matched index, the code walks the diff fragments. Inserted fragments add their new-range length to substitutionsAccum. When a NotChanged fragment's old range contains newInd, it shifts newInd by the accumulator, sets inEqualFragment, and breaks. After the loop, it calls richText.SetForeColor(matchingColor, newInd, 1) only if that flag is true. The flag carries no other information. It is set only on the branch that breaks straight out of the loop, so calling SetForeColor there, just before the break, is equivalent, and the flag and the trailing check can go. I keep the intent as a short comment on that branch: only an index inside an equal fragment is coloured.

The edge cases stay as they are. An index that falls in no equal fragment is not coloured, and the shift still counts only the insertions seen before the matching fragment. A test should pin down two things. First, an index inside an equal fragment that comes after an insertion is coloured at the shifted position. Second, an index outside every equal fragment is left uncoloured.